When this experiment scene starts, the camera does not open at the intended view. The position, field of view and look-at point configured for it appear not to take effect at startup. The scene should open with the configured framing, as the sibling scenes should too.

In Start, the scene calls Lab3D.labScene.initCamrea on the CenterPoint camera before it assigns initCameraPosition1, initfieldOfView1 and initLookAtPosition1. If initCamrea reads those fields to place the camera, which seems likely, it uses whatever values were left from before, such as defaults or another scene's settings. The new values only land afterwards and are never applied. I still need to check inside initCamrea that it really reads these fields and does not just store a reference to be used later.

The fix is to move the initCamrea call so it comes after the three assignments, keeping the same camera and the same argument of 1. Other scene scripts share this pattern, including ones that also set backGroundColor1 first, so they need the same reordering. A test should start the scene fresh and after coming from another scene, then check the camera's position, field of view and look direction against the configured values.